A spline line opened for editing from a shape goes invisible, and after editing it stays invisible. The shape tool hides the spline's own line by zeroing its width while the preview draws the curve, and that width never comes back. Finishing an edit should show the spline's line at its normal width again.

Today ShapeTool hides a spline's LineRenderer by setting its width to 0 and lets previewLine draw the curve instead. When the edit ends, the finishing path in LineDrawController clears addMode and empties previewLine (positionCount 0). It does not touch lr's width. So the preview disappears and lr is still width 0, and the spline vanishes. I could have the shape tool put the width back itself. But the controller is where the edit ends, so restoring it there keeps the fix in one place.

I'll record the prefab's width in Awake, before anything can zero it, then restore startWidth and endWidth when splineMode is set and lr.startWidth is 0. Guarding on exactly 0 leaves alone any width the user set on purpose. A test should edit a spline, finish, and check that lr's width equals the prefab width rather than 0.